In the FENA320 branch, the step that nudges the FCU altitude knob while I_FCU_ALTITUDE_MANAGED reads 0 does not behave as intended. The value written to S_FCU_ALTITUDE should come from the knob's current state, so the nudge actually registers in the aircraft.

Inside the FENA320 branch, the code checks that I_FCU_ALTITUDE_MANAGED reads 0. It then reads that same LVar again into i_fcu_altitude and writes i_fcu_altitude + 1 to S_FCU_ALTITUDE. It waits 50 ms and sets S_FCU_ALTITUDE to 0 using the three-argument SetLvar overload. Because the guard has just confirmed the managed indicator is 0, the first write is always 1. It never depends on where the S_FCU_ALTITUDE switch currently sits. The cause is reading the wrong LVar: the indicator instead of the switch being changed.

The fix is to read S_FCU_ALTITUDE itself, so the increment builds on the switch's real value. I leave the guard, the sleep and the reset to 0 as they are. The task is only about where the base value comes from. I'm not sure what the extra argument on the reset call does, so I won't touch it. Whether other knob handlers in this file make the same mistake still needs a look. A test should pin down that the value written is the current S_FCU_ALTITUDE plus one, and that the switch is then set to 0.